When a citizen, not a company, asks for an authorization, approving or rejecting it in the app fails. The security prompt that asks for the fingerprint or the PIN should name such a requester "Cidadão Privado", so the citizen can still confirm the answer.

Right now the fingerprint popup and the PIN popup both build their label text from authorization.Consumer.Entity.Description. A consumer who is a private citizen probably has no Entity, only citizen fields such as a NIC and a name. So Entity is null, and building the label throws before the confirmation can be shown. I use a null-conditional read of Entity with a "Cidadão Privado" fallback in both places. The citizen's first and last name are another possible label, but the fallback is simpler, and the text should stay the same across both popups.

Other views that read Consumer.Entity, such as the pending list and the details pages, may also need a look. The device test should have a citizen consumer ask for a request, tap "Rejeitar", and check the exact PIN prompt: "…de modo a rejeitar a partilha com Cidadão Privado, por favor autentique-se com recurso ao PIN."